Cars do not follow the terrain, because asking for the ground height at a point leaves the result unchanged, so it is stale or zero. The game also has no way to show final results. I want the height lookup to return the real ground height on the 280 by 280 track grid, and 0 off the grid or where no ground was loaded. When the race ends, a results panel should list each finished car in race order with its position, its driver (the player's name or "Car n") and its time, formatted like the HUD clock.

Right now `altezza_punto` has an empty body. It never writes `v_float3`, so any caller that reads that value as the ground height gets whatever was left there earlier. The ground is stored as a regular grid of 100 by 100 cells, each 2.8 units wide, covering 0 to 280. Each cell holds two triangles, and `px_alt`, `py_alt` and `pz_alt` store three vertices per triangle. Because of that layout I can go straight to the cell instead of scanning every triangle. The two triangles of a cell start at index (cella_z*100 + cella_x)*2. For each one I call `PointInTriangle`, and on a hit, which it probably signals by setting `v_float` to 1, I call `PointHeightOnTri` and return. The edges need care. A cast to int truncates toward zero, so a value such as -1 would fall into cell 0. That is why I check for negative coordinates explicitly rather than only checking that the cell index is at most 99. I set `v_float3` to 0 first, so every early return, and any point where neither triangle matches (for example slots that were never loaded), reads as ground level.

The results panel is a new routine that writes into the `TextMesh` on `mesh_testo`. It walks `ordine` from 0 through `numero_auto_x_finale` inclusive and skips entries below 0. For each car it formats `tempo_somma` as minutes, seconds and milliseconds, each zero-padded. Minutes are capped at 99 and milliseconds are clamped at 0. Car 0 is shown as `nome_player` and every other car as "Car n". Where this routine gets called at race end still needs a look.

Tests should cover these cases. For height: a point inside each triangle of a cell, a point at exactly 280, negative coordinates, and an unloaded cell, which should give 0. For the panel: a skipped -1 entry, a time over 100 minutes, and the seconds wrapping at 60.